A helix needs two key points today, even though a closed helix only needs one: start and end coincide, giving a full circle around the center. Planning a helix from a single point should give that circle. Also, numOfTurns 0 and 1 both give one turn, so one extra turn can't be requested. numOfTurns should mean extra full circles beyond the first.

In the helix branch of the validation, the code rejects a key point too close to the center. It then sets numOfValidMotionData to 2 and clears delete[0] and delete[1], assuming two key points exist. With a single key point, keyPoints holds one entry and delete is probably sized to match. Touching delete[1], and any later use of keyPoints[1], would then go out of range. Rather than teach every later step about a one-point helix, I duplicate the point into a two-entry keyPoints list and reallocate delete to length 2. The existing code already treats coincident start and end as a closed circle in the start point's Z plane, so it needs no new case.

Separately, the circle generators decrement numOfTurns before computing (numOfTurns + 1) circles, which merges 0 and 1. I drop that decrement in both generators and reword their comments. Tests should check two things. A single point at radius 5 must give the same sample count and radius as two coincident points. For both Helix and Evolvent, numOfTurns = 1 must give floor(2π·5·2/0.5) + 1 samples.